Across the test project, each test class keeps its own private copy of the helpers that find a menu item by its text and click a main-menu entry. The copies have drifted apart: they use different names, one returns null when an item is missing and another throws, and only some pump the message loop after clicking. Tests borrow each other's copies, such as `ScriptureWindowTests.Click`. All tests should use one shared, consistent set of menu helpers.

In this class, `Item(Menu, string)` loops over `MenuItems` and returns null when nothing matches. A null then surfaces later as a NullReferenceException, not as a clear message naming the missing item. For the main menu, this class calls `ScriptureWindowTests.Click`, which asserts when the item is missing and calls `Application.DoEvents()` after `PerformClick`. The other helpers differ. `TextFileTests.Item` throws instead, and its `Click` never calls DoEvents. The browser tests take a params path. The search tests have a generic `Find<T>`. The book tests name a control finder `Find<T>` too.

I am moving one set of `Item`, `Click` and control-finder helpers into `TestProgram`. Each test file pulls them in with `using static Scriptorium.Tests.TestProgram`. This class then drops its own `Item` and calls `Click` without a class prefix. A using static import keeps the call sites as short as they are now and doesn't create a second base class to inherit from. I still need to check a few points. The shared `Item` should fail loudly when an item is missing. `Click` should still call DoEvents, because these tests read pane visibility and `Dock` right after a click. The context-menu overload of `Click` used by the bookmark tests must not clash with the main-menu one. The `Named<T>` finder replaces the book tests' `Find<T>`, and `Item` replaces the search tests' `Find<T>`. The existing tests are the check: the pane toggle, the Bible Dictionary choice, and the move between `DockStyle.Bottom` and `DockStyle.Right` should all behave exactly as before.